In the compiled EF model, many dependent-to-principal reference navigations are eager loaded on both ends. For example, SRDefaultNotificationEvent.Notification is eager loaded alongside the principal's collection of events. This makes automatic includes cycle back, so loading either side pulls in the other and more. Each link should be eager loaded only from the principal's collection side.

Right now the SRDefaultNotificationEvent.Notification navigation is registered with eagerLoaded set to true. The comment that follows says the inverse collection on the SRDefaultNotification principal is added next. If that collection is also eager loaded, as the nearby models suggest, EF treats the relationship as a cycle of automatic includes: a query for notifications includes its events, and each event includes its notification. That is at best redundant and probably causes cycle errors or oversized queries. The same pattern repeats in the Contract/ContractServiceTerms, EavAttributeCondition, AssetIssueJobLogEntity, AssetContractHistory, DeviceHistory child, BillableLabor and DeviceIncompliance models.

I'll turn eager loading off on the dependent reference side only and leave the principal collections eager, so loading a parent still brings its children. This is better than dropping the collection side, because callers rely on children arriving with the parent. Callers that need the parent from a child must now use Include explicitly, and that still needs checking. A test should confirm that querying an SRDefaultNotification still populates its events, and that querying events alone leaves Notification unloaded unless it is included.